Custom VR levels have no completion tracking. Asking whether a custom level has been completed always says no, and asking for its best time always returns zero; both stubs just log "Implement". So players who finish community or custom VR levels lose their progress and best times, and the level select cannot show them. Completing a custom VR level should be recorded per profile, keyed by the level's scene name. It should keep the best (lowest) time and report whether this was the first completion. The data should survive cloud save and load, and older profile files should still load cleanly.

Right now PlayerProfile tracks campaign and VR completions in integer-keyed dictionaries, completedVRLevels and vrResultsSaved. Custom levels are identified by a scene name string, not an index, so nothing in the profile can hold them. The static Profiles wrappers for custom levels are placeholders that log and return false or TimeSpan.Zero. So I need a new store in the profile itself, and then I can wire the wrappers through to it.

I'll add a Dictionary<string, TimeSpan> for completed custom VR levels. It gets initialized in the default constructor and deep-copied in the copy constructor like the other dictionaries; if I forget the copy constructor, copied profiles would share or lose the data. Lookup is straightforward: a ContainsKey check for completion, and a TryGetValue for the time. An unknown scene then naturally yields a default TimeSpan (zero), which matches what the stub returned before, so callers see no behavior change for unplayed levels.

For recording a completion I want the same contract the VR method advertises: return true on first completion, and keep the fastest time. I'll compute "first" before writing, then assign via the indexer when the level is new or the time is strictly lower. That avoids the Add-throws-on-duplicate problem and keeps a single code path. Equal times don't overwrite, which is harmless. A Profiles.CompletedCustomVRLevel wrapper calls this and then CloudSaveAllProfiles, mirroring the VR version.

Persistence needs a new file version, since existing saves have no room for the data. I'll add V6 = 12 to FileVersion. Save_6 calls Save_5 and then appends a count followed by key/ticks pairs. Load_6 calls Load_5 and reads the same layout back. Layering on the previous version keeps the format additive. Older files still go through Load_5 and earlier and simply start with an empty custom dictionary, because the constructor initializes it. I'll store ticks as Int64 rather than anything lossy so times round-trip exactly. Both CloudSave and CloudLoad switches need the new case, or they'll hit the ArgumentException default.

On the Profiles side, the writer must now emit V6, and the loader's version switch needs a V6 branch. The outer profiles file format for V6 seems to match the common 2/3 layout, so I'd route it through LoadProfilesCommon_2_3 and SaveCommon_2_3 with the V6 version passed down. That assumption still needs a look against how those helpers dispatch to PlayerProfile.CloudSave and CloudLoad. Anything else that hard-codes V5 as current, such as test helpers that parse saved files, will need bumping too.

Tests should pin down a few things. Loading an old-version file yields a profile where a custom level like "mine.BobEd" reports not completed. Re-saving writes version 12. A round trip through V6 preserves the custom entries. Ideally there would also be a check that a slower second completion doesn't replace the best time and returns false, while the first completion returns true.